The HTTP helper class that fetches and creates player accounts is hard to read and maintain. Its locals carry meaningless names like `text`, `text2`, `num` and `mD`. The public hashing helper is called `GetMD5HashFromFile` even though it hashes a plain string and never touches a file. There are also small bits of noise, such as a redundant cast and a temporary that only copies a field. I want the class renamed and tidied so the account lookup and creation flow reads clearly. Behaviour must not change: same URLs, same tokens, same callbacks.

The class builds signed requests against a backend. `getsave` looks up an account by uid, and `CreateNewCharacter` creates one. A wrapper decides which to call based on the `AccountID` that `getsave` returns. Each request computes a timestamp through `ConvertDateTimeInt`, hashes a concatenated string with the static helper, and appends `time` and `token` to the URL. Callbacks parse a status and an `AccountID`. The logic is fine, but almost every local has a generic name: `text`, `text2`, `text3`, `text4`, `num`, `num2`, `mD`, `array`, `ticks2`, `ticks3`. The `HttpGetStringQueueInfo` constructor takes `rs` and `a`. Following what an `AccountID` or a token is requires tracing each assignment by hand.

The helper name is the most misleading part. `GetMD5HashFromFile` takes `input`, encodes it as UTF-8, hashes it and returns lowercase hex. No file is involved, so I'll rename it `GetMD5Hash`. Because it is public static, I need to search the project for any other callers before renaming it. I won't assume this class is the only one. If outside callers exist, they either move with the rename or I keep a forwarding alias, but I'd rather rename them all.

For locals I'll pick names after their role. The saved or freshly generated identifier becomes `uid`. The parsed ids become `accountId`. The hash becomes `token` and the parsed status becomes `status`. In the date helper, `ticks2` and `ticks3` become `epochTicks` and `resultTicks`. The constructor parameters take the field names and rely on `this.` to disambiguate. One detail matters: inside the wrapper, the inner `CreateNewCharacter` callback sits in a lambda nested within the `getsave` callback, which already declares an account id local. C# rejects a nested local that reuses an enclosing local's name, so the inner one becomes `newAccountId` rather than a second `accountId`. In `getsave` and `CreateNewCharacter`, the `accountId` locals live in separate methods, so reusing the name there is fine.

Two small cleanups ride along. In the POST path, `bytes.Length` converts implicitly to `long` for `ContentLength`, so the explicit cast is noise. In `getsave`, the local `text` only copies `this.key` and is used once, so I'll read the field directly inside the array that feeds the hash input. Nothing between the old copy and its use writes to `key`, so the value is the same. I won't restructure the nested callbacks or change the concatenation style. That would be a larger change than readability warrants and would make it harder to confirm behaviour is untouched.

The edge cases are about what closures capture. `uid` is captured by the outer `getsave` delegate exactly as `text` was, so renaming changes nothing at runtime. The `"staut"` keys, the `-1` and `-2` checks, the log strings and the URL fragments all stay exactly as they are. The misspelled key is part of the contract between the callbacks, and fixing it would be a behaviour change.

A test should pin down that `GetMD5Hash` returns the 32-character lowercase hex MD5 of the UTF-8 bytes for a known input. It should also confirm that the URLs built by `getsave` and `CreateNewCharacter` are byte-for-byte identical to before for a fixed timestamp and key. Finally, the timestamp-to-`DateTime` conversion should still yield the same result for a sample value.